The framework tests only cover the config loader's compressed and binary-patched entries and the overlap checks that combat relies on. Two core pieces have no coverage. One is entity and component pooling: a released entity or component must come back clean, with its old script, AI state or memory gone. The other is translation through the language dictionaries. A regression in either would go unnoticed, showing up only as stale state leaking between reused units or as untranslated text. I want tests that pin down both behaviours. Those tests must not leave files or a switched language behind for other tests.

Today FrameworkTests has cases for config entries, both compressed and patched against a base, and for the overlap tests used by combat hits. Nothing checks the pooling path: Entity.Reuse, Entity.Release, Entity.ReuseComponent and EntityComponent.Release. Nothing checks L.T, L.SwitchLanguage or L.LoadDictionaryExtension either. I add one test for each area and widen the class comment so it still describes what the class covers.

For pooling I follow the path a real ScriptTarget takes. After Engine.Reset and Script.RegisterAll, I take a ScriptTarget from Entity.Reuse with an empty name. I give its AI a sequence holding a script that keeps running, and check it is not dead. Releasing it must deactivate the game object and disable the AI. Reusing must hand back the very same instance with the same AI component, active and enabled again. It must also report is_dead, which probably means the old script was purged and not carried over. While that instance is out, another Reuse must produce a different object, because the pool must not hand out one entity twice. For components I use a bare GameObject with Memory. A second ReuseComponent with nothing released must add another component, since a unit needs several of the same kind, like its three ability sets. After EntityComponent.Release, the next ReuseComponent must return that same Memory, and the value I set must read back as the default. The object must end with exactly two Memory components, so reuse does not keep adding more.

For translation I want to exercise the loader, not inject strings. So I load the bundle into a fresh ExtensibleConfigs, build a Russian dictionary with the file's existing helpers, and write it to G.conf.GetDictPath for RU, creating the directory first. Then I load the extension and switch to RU. I check four things: a plain lookup, a formatted lookup with an argument, a missing key falling back to the source text, and that ConfLocalizableString.text goes through the same dictionary. Switching back to EN must return the English text.

The edge cases that matter are isolation. The dictionary file lives on disk and the language is global, so the test deletes the file and switches back to EN in a finally block. A failing assertion then cannot leak Russian text or a stray file into later tests. Each test starts with Engine.Reset for the same reason.

Separately, in Combat I give the local oppos an explicit Vector2.zero starting value. That way it has a defined value on every path through the spot-retry loop, and the build the tests depend on stays clean. What the tests must pin down is identity on reuse, the purged state of what comes back, and translation with fallback that is undone afterwards.